In a played level, nothing in the test-built scene points the player toward the next item to find, and nothing shows where it is when it is off screen. We want a pointer that follows the next item and sits at the screen edge when the item is out of view. It also needs to move on to the following item after each successful tap.

The scene the host builds for play tests has the HUD, the confirmation panels and the result panels, but no `TargetSpot` on the canvas. The location has no `TargetSpotView` marker either. So whatever the game does to direct the player to `status.NextFoundedItem` never runs in tests. It could break without any test failing. I'll add a `TargetSpot` object under the canvas with a "Spot" image as its `SpotTransform` and a small `spotOffset`. Inside `BuildLocationPlayParts` I'll add the per-location `TargetSpotView` with a `bl_HudManager` for the over-item indicator. I'm wiring the real components instead of stubbing a pointer so the production code that retargets them actually runs.

The existing play test already taps the first item and checks coins, `NextFoundedItem` and the found count. I'll extend it, and its name, with one assertion at that same point: after the first tap, the spot's `CurrentTarget` is the transform of the view instantiated for the new next item. That pins down that the pointer moves on as items are found. How the pointer behaves on screen versus off screen probably needs a separate look.